The dialog helpers (the info box and the yes/no question box) are reached in different ways across the project. Some files qualify them as IxleRia.frmInfoBox and IxleRia.frmQuestionBox, others use MekmTranslator or MekmTools prefixes, and several files import old namespaces such as MekmTools and MekmGlobals. These helpers and utilities are now meant to live in the application's own MEKM3 namespace. The alarm-profile search in this file still uses the old qualified names and imports. It should compile against the consolidated location and behave the same as before: the same prompts at the end or start of a search, and the same "not found" message.

The search-next and search-prev handlers for tvAlarmProfiles call ShowNextNode or ShowPrevNode, starting from SelNode or, if there is none, from Nodes[0]. When that returns null they ask, through IxleRia.frmQuestionBox.ShowYesNoDialog, whether to wrap around, passing DialogTranslations.SearchEndReached or SearchBeginReached. If the wrapped search also finds nothing, they hide btnSearchNext, btnSearchPrev and btnSearchExit and show DialogTranslations.SearchNotFound through IxleRia.frmInfoBox.ShowDialog. The file also imports MekmTools and MekmGlobals. With those types and utilities moving into MEKM3, the explicit IxleRia prefix and the old usings no longer point where they should.

The file already sits in namespace MEKM3, so the simplest fix is to drop the prefixes and let the unqualified frmQuestionBox and frmInfoBox resolve there. I could re-qualify them as MEKM3.frmInfoBox instead, but the sibling files in this migration use bare names, so I'll match them. I'll replace the two old usings with MEKM3, as the other files do. That leaves a duplicate using, which the compiler only warns about, so I can tidy it later. One risk: MekmTranslator and ValsaRa are still imported, and if either still exposes a frmInfoBox or frmQuestionBox, the bare name becomes ambiguous. That needs a check. The ShowYesNoDialog and ShowDialog signatures must also keep the same parameters and still return DialogResult.

Nothing about the search logic changes: not the null checks, the wrap order, the button hiding, or the text. Other files change in the same way, including InfoIcons member renames such as Critical to Error and Ok to OK, so the whole solution has to build together. A test should drive the search to the end and to the start, answer Yes and then No, and confirm which dialogs appear, their text, and that the three buttons are hidden only when nothing is found after wrapping.